Saving a drawing to another format through the SaveAs component misbehaves in several places. The recent-file directory loses its trailing separator. The background visibility flag is restored on a sheet whose document is already closed. A failed embedded-document save leaves the link and foreign documents open. Every temporary name leaves a stray empty file in the temp folder. Detail views get the wrong replacement file when some frames lack the detail-view attribute. A failed final save can close the user's own active document. One failing check reports success. Metre scaling is imprecise. All of these should behave correctly.

The embedded-object path has two ordering and cleanup problems. After `SaveAsEx`, the code closes `objForeignDoc` and only then sets `objSourceSheet.BackgroundVisible = true`. The comment says this is deliberate, but writing to a sheet of a closed document either throws or does nothing. I will restore the flag and release the sheet first, then close the document, and rewrite the comment to match. In the error handler, only the background flag is restored. `objLinkDoc` and `objForeignDoc` stay open and the function returns false. I will close both inside a try with an empty catch, because a close failure must not hide the original failure. When the foreign document was open, I also add `strOriginalFileName` to `colEmbedFilenames`. That is probably how later code learns which embedded file was not replaced, but I still need to check how that collection is consumed.

For the temporary DGN name, `Path.GetTempFileName` creates a real zero-byte file. The code then swaps its extension, so the `.tmp` file is never used and never removed. Deleting it right after getting the name stops the leak and still keeps the base name unique.

The detail-view bug is an index problem. The first pass saves a temp file for each frame. The second pass walks the same labels in the same order and uses `tempFileNames[detailCount - 1]`, but `detailCount` only goes up when a frame has `STR__DetailView` and a duplicate is made. If any frame lacks the attribute, every later detail view takes the wrong file. I could rebuild `tempFileNames` to hold only attributed frames, but that means changing the first pass and its save logic. The smaller fix is to also increment `detailCount` when `objSmartFrame` is not null and lacks the attribute, so the counter moves once per frame as it does in the first pass. Both comments about the counter need to say this. One edge case needs a look: a null `objSmartFrame` advances neither counter. That is only right if the first pass also skipped it.

On final save failure, the handler closes `objDocument` and then always closes `objApplication.ActiveDocument`. If the temp document is not the active one, this closes the user's document. I will close the active document only when its `FullName` equals `sTempDGNName`, and update the comment. Elsewhere, a bare catch sets `functionReturnValue = true`, so an exception reads as success. It should be false. The metre conversion `dScale = 3.28` is too rough. I will use 3.280839895013123, which is 1 / 0.3048.

The recent-files handling cuts `strNewName` at the last backslash but drops the backslash itself. Taking `nPathSlash + 1` characters keeps the trailing separator, which is probably what later concatenation expects. The index comes from `strDirectoryName` but the cut is applied to `strNewName`. I leave that as it is, but the two strings should be checked to make sure they share a prefix.

Tests should cover these cases. A drawing whose frames alternate with and without the detail-view attribute should get the right temp file for each detail view. Repeated saves should leave no extra `.tmp` files. A forced embedded save failure should leave no foreign or link document open and should record the original file name. A forced final save failure should leave an unrelated active document open. Metre-to-feet scaling should match the precise factor.